On the DMR goals page for a dealer, brand and year, the toolbar's Subir button does nothing useful today. There is no way to load a year's goals from a workbook. Subir should open a pop-up for the chosen country, year and user. In it, an administrator picks a goals workbook, which has one row per dealer and model group with twelve monthly quantities, and submits it. The goals are then stored for that year, and the dealers in the file are flagged as DMR dealers. The goals page should then show the uploaded year's goals.

Today wdmr_metas handles two toolbar buttons. Cargar creates the year's goal rows, and Modificar opens the ticked row in agentemetasyear. Subir has no working target. The loading logic probably already sits in the procedure pdmr_subir, which takes a workbook path and file name, though I still need to check its parameters. What is missing is the page that receives the file. The button also has to open that page with the right arguments, and the year has to come back to the goals page afterward.

I want the pop-up to take its three parameters by name from the URL: tbcountry, tbYear and usrCod. When Subir is pressed, wdmr_metas should emit a popup command for wdmr_subir.aspx with the country, the year from vAHNO and the signed-in user. Its form posts back to the same address. On Enter it passes the uploaded file's path and name to pdmr_subir, then returns country, year and user. Because the pop-up returns those values rather than wdmr_metas rereading its own state, the caller can post itself again with the year the pop-up saw and redraw the goals. I prefer this to having the pop-up write the goals page's state directly.

Until now the test browser could only post url-encoded forms, and a file field cannot travel that way. So the helper needs a multipart variant. It keeps the page's other hidden fields and the event name, drops the file field's plain value, and adds the file bytes under that field with the file's own name as the filename. Without that name, pdmr_subir probably cannot tell what it was given. I will add that helper next to Post rather than bending Post itself, so existing tests keep their url-encoded posts.

For edge cases, the workbook I test with includes a dealer, 1799, that is not in AGENTE. It must not be flagged, and it must not show up in the dealer combo afterward. Dealers 1701 and 1702 both appear and should both end with DMRAgente=1, since they start at 0. One dealer has two model groups, GOL and POL, so the monthly rows for both must land. Their quantities sum to 102 across the twelve months of 2024, which checks that every month column is read, not just the first. The goal tables and the test agents and models need clearing first so the counts are exact.

The test should pin down the whole loop. Pressing Subir with year 2024 yields exactly the popup URL with tbcountry=CL, tbYear=2024 and usrCod=ADMIN. Posting the file on Enter returns ["CL",2024,"ADMIN"]. After that, the database shows 1701 and 1702 flagged and 1701's 2024 total at 102. Then it posts wdmr_metas back with country, year, user, dealer 1701 and brand V, the way the return would. The page should list "1702-BETA AUTOS", show no "1799-" entry, and have both Gol and Polo in the decoded GmodelosContainerData grid data.

For the workbook itself I reuse the Workbook builder from the goals tests instead of writing a second one. The class summary should say that Subir now opens the upload pop-up, so the documentation matches the three buttons.